The J15 check that a settings switch turned and then turned back on one visit to Settings is saved as turned back currently sits in its own test. That test signs in, opens Settings, and needs its own cleanup with an extra visit to put the valve-cap value back. This duplicates the setup and restore work that the main J15 settings-switch test already does. I want the turned-back case covered inside the main J15 test, with its summary updated to say so. J15 should then be checked in one place, with one sign-in and one restore path.

Today J15 has two tests. SettingsSwitch_SavesUserLocallyAndOnServer captures ValveCap and UseRFID from the settings screen. Inside a try it flips them and checks they are saved in SQLite and on the server. At the end it reads the local user back and asserts that ValveCap, UseRFID and the "Light" theme are restored. SettingsSwitch_TurnedBack_IsSavedAsTurnedBack signs in again and opens Settings on its own. It flips ValveCap, waits until SaveCommand is not running and IsLoading is false, flips it back, waits again, and asserts that the local user's ValveCap equals the original. Its finally leaves Settings, opens it again, sets ValveCap back and saves. It is a second full round trip only to undo what the test may have left.

The turned-back check needs the same starting point as the main test: a signed-in user on the Settings screen with the original valveCap already captured. So I am moving its steps to the start of the main test's try block, before the UseRFID and valve-cap flips. Run there, it leaves ValveCap at its original value. The existing steps then start from the same state they assumed before. Because the main test already restores and checks valveCap and rfid at the end, the separate finally with its extra Settings visit is probably no longer needed.

I am keeping the same waits between the two switches, on SaveCommand.IsRunning and IsLoading. The point of the check is that the second save is not lost or overtaken by the first. So each save must finish before the next flip, and the assertion must read the local database only after both saves. If the turned-back assertion fails, control still goes through the main test's finally and restore. That seems to cover what the old finally did, though I should confirm the main test's finally puts ValveCap back even when the failure happens this early.

The summary of the main test needs a clause saying that a switch turned and turned back on one visit is saved as turned back. That keeps the J15 description complete now that the other test and its summary go away. The test then pins down two things. The local user's ValveCap matches the turned-back value after both saves. The later assertions for UseRFID, ValveCap and theme still hold after this extra save cycle at the start.